The platform service fails to build because its two bare `SHA256` references don't bind to the .NET cryptography hash type. It needs to compile again and keep producing exactly the same lowercase hex hashes, since stored values are compared against them.

Two places in `PlatformService` call `SHA256.HashData` by its short name. One hashes the first signer certificate's bytes. The other hashes the "TDL|"-prefixed device input. The compiler doesn't resolve that short name to `System.Security.Cryptography.SHA256`. Probably the namespace isn't imported here, or another imported namespace also exposes a `SHA256` name and makes the reference ambiguous. I'd check the using directives to confirm which.

I'll write the full `System.Security.Cryptography.SHA256` name at both call sites. Adding a file-wide using directive could bring in the same clash. An alias would change how the name reads everywhere in the file. Qualifying the two calls touches nothing else. The hashed bytes, `Convert.ToHexString`, the lowercasing and the ordinal comparison all stay as they are, so the output doesn't change. A test should pin a known input string to its expected lowercase hex digest, so any future change to the hash call that alters the result gets caught. Other files may use a bare `SHA256` too and still need a look.